The TCP socket protocol code in the connectivity agent has small cleanliness problems. There is a misspelled region name ("Coonectivity"). There are redundant conversions of the client's receive buffer size wherever the network stream is read. There is a stray double semicolon after one log call. Tidy these up so the code reads cleanly, with no change to connection, read or write behaviour.

The class groups its connection members under a region labelled "Coonectivity", which is a typo for "Connectivity". In both receive loops, the code reads from the network stream with `ns.Read(read, 0, Convert.ToInt32(_tcpClient.ReceiveBufferSize))`. `ReceiveBufferSize` on a `TcpClient` is already an `int`, so the `Convert.ToInt32` call does nothing except add noise and a needless call on every read. In the internal-process branch, `log.Info("TCPInternal - Executing next internal process"); ;` ends with an empty statement. None of these is a functional bug. They are readability problems that make the file look careless and could mislead a reader into thinking a type conversion matters here.

I will fix the region label, pass `_tcpClient.ReceiveBufferSize` straight to `Read` in both loops, and drop the extra semicolon. I'm leaving the loop structure, buffer handling and logging as they are, because the goal is only to tidy up. The one thing to confirm is that `_tcpClient` really is a `System.Net.Sockets.TcpClient`, or at least that its `ReceiveBufferSize` is an `int`. If so, the two `Read` calls are semantically identical and nothing else in the project needs to change. A test should only confirm that the send and receive paths still behave the same, for example that a received message is still decoded and logged the same way.